In the Player, the Title and SelRhythm scenes start without their download windows connected the way the real scenes connect them. The windows' start, finish, retry and cancel events never reach the scene controllers. On Title, the download window is also visible from the first frame instead of staying hidden until the controller opens it. As a result, tapping the title cannot reliably get past the download prompt into the scene for the player's tutorial step. Both scenes should behave as they do in the game, so the title and tutorial flows can be driven end to end.

PlayerHost lists each scene with its controller type and an optional setup action, and both Title and SelRhythm have null there. Their DownloadDispMain instances therefore keep whatever OnStartDownload, OnFinishDownload, OnRetryDownload and OnCancelDownload they start with. In the game these are probably delegates set in the scene that call controller methods by name. Without them, TitleController probably never hears that a download began or ended, so it cannot move on to the next scene. Title's window also starts active, while the scene keeps it hidden until the controller shows it.

I'll add a small static helper that takes the window, the controller and four method names, and builds an EventDelegate(controller, name) for each name that is not null. For Title, the setup deactivates m_downloadDisp's game object first, then wires EventOnStartDownload, EventOnFinishDownload, EventOnRetryDownload and EventOnCancelDownload. SelRhythm's scene only routes start and finish, to StartDownload and FinishDownload, so retry and cancel stay blank rather than being forced onto methods that may not exist. I probably need to reach that window with GameObject.Find("DownloadDisp") because SelMusicalManager doesn't seem to hold a field for it; that deserves a check. I'm choosing this over adding hooks inside the controllers because the host's job is to reproduce what the scene data does, and the game code should stay untouched.

Tests should drive the real flow. From each tutorial step, a tap on the title followed by an OK on the download window's start dialog should open the matching scene, with the tutorial mode the title sets. The MAIN005 case, which lands in SelMusicalManager, exercises SelRhythm's wiring. Maintenance on Title also needs covering, so that hiding the window at setup does not break that path.